The return-manifest sync screen has three problems. The background sync reads the batch and carrier values straight from the form's controls while running off the UI thread, which is unreliable. The post-sync check runs the result block even when no rows come back. The grid column headed "Tracking number" actually shows the carrier name. The sync should use the batch and carrier entered when it starts, handle empty results sensibly, and show real tracking numbers.

Right now bwSincroniza_DoWork pulls BatchTxt.Text and CarrierListCB.Text directly. DoWork runs on a worker thread, so touching WinForms controls there is a cross-thread access that can throw or give stale values. The simplest fix is to read both values on the UI thread where RunWorkerAsync is called and pass them in as a two-element string array through the argument, then unpack e.Argument in DoWork. I prefer this to Invoke calls inside the worker because the worker then needs no control access at all. The sibling form with the same DoWork pattern needs the identical change, and any other caller of RunWorkerAsync on this worker should probably be checked so it also passes the array; otherwise the cast of e.Argument will fail.

The condition after the sync uses `dt_syncInfo.Rows.Count > 0 || dt_syncInfo != null`, which is true for any non-null table, even an empty one. Changing || to && makes the block run only when rows exist. The sibling form has the same check on dt2. Separately, gridViewTextBoxColumn1 is bound to "carrier_name" under the header "Tracking number". I will rebind FieldName to "tracking_number" and leave the column's Name alone. A test should confirm that the sync uses the batch and carrier entered at click time, that an empty result skips the block, and that the grid's tracking column shows tracking numbers.